The flag constants are scattered across several differently named enums. Examples are Const_OwnCompanyFlag, Const_PartnerCompanyFlag and Const_DeleteFlag here, and enDELFLAG and enDELTYPE in the forms and DB classes. The display helpers that turn own-company, partner-company and delete flags into marks should read from one consistent set of enums in Declaration. That way every screen and query agrees on which value means what.

SharedMethod has three helpers that map stored flag strings to display marks. The own-company and partner-company helpers give "×" for the "not" value, "○" for the "is" value and blank otherwise. The delete helper gives "削" only for the deleted value and blank for anything else. Each helper compares against Conv.Integer_To_String of an older constant: Const_OwnCompanyFlag, Const_PartnerCompanyFlag or Const_DeleteFlag. Elsewhere the same delete idea is spelled enDELFLAG.DEL/USED and enDELTYPE.DELETED. I am moving everything onto enOWNCOMPANY, enPARTNERCOMPANY and enDELETE, because several names for one flag invite drift.

The mapping here stays exactly as it is: INVISIBLE→"×", VISIBLE→"○", NON→blank, DEL→"削", and blank in every Case Else. The risk is the numbers behind the names. If enDELETE.DEL or the VISIBLE/INVISIBLE values differ from the old constants, existing rows would show the wrong mark. I still need to check the new enums against what is stored. frmChargeRefer compares 削除フラグ to a literal 1, which probably should equal enDELETE.DEL. The register form and the DbCharge/DbContractClass logical deletes move to enDELETE at the same time. Any leftover users of the old enums still need a search. A test should feed each enum's string form plus an unknown value into all three helpers and check the exact marks.